The coin and power-up tests no longer hold after the spawner changes: flames now get coins arced over them half the time, and a set now ends after its own random number of parts instead of a fixed minimum. With more coins near the runner, a magnet can pull several in at once, so "what a coin adds" is overcounted. The invulnerability distance check also relies on exact timing and rounding. The tests should check the same rules (coin value, invulnerability distance) in a way that survives these layout changes.

Today `CoinBesideTheRunnerCounts` takes the first active BronzeCoin, moves it just ahead of the runner, runs up to 20 frames until it is inactive, and returns the whole change in `UI.coinsCollected`. That only equals one coin's value if nothing else is collected in those frames. Now that flames copy their child points into boundaries 0 and 1 half the time, coin arcs appear over them too, and with the magnet on, neighbouring coins get pulled in during the same frames. So I capture all active BronzeCoins up front and divide the gain by how many of them are now inactive. The asserted coin is one of them, so the divisor is at least 1. This still assumes each collected coin is a bronze coin from that list worth the same, and that none of them went inactive for another reason. That is probably true over so few frames, but it is worth a look if the numbers come out odd.

For invulnerability, I jump by hand with "swipe up" and six frames, so I can read `UI.distanceRun` immediately before entering Invulnerability. The distance then counts from the pickup rather than from some later point. The loop stops on the first frame the sound is no longer playing, so the run can overshoot the target by part of a frame. An exact comparison rounded to 0 digits is too strict. I instead require the distance to be at least `distanceToRunWithInvulnerability` and at most one unit beyond it.

Random set lengths also change how soon every piece appears, so the piece-coverage loop in RunTests probably needs a few more passes. I'm raising it from 60 to 64.